When a second copy of the app starts while the first copy is busy or stuck (for example its window's thread is inside a long operation or a dialog), the launch either hangs indefinitely waiting for an answer or decides no instance is running and starts a second "first" instance, which takes over the instance file. A later launch should never hang on a busy or unresponsive instance. An instance that is still listening should count as running, and focusing it should simply report failure when it does not answer in reasonable time. Stale files left by killed instances must still be ignored.

Today the `SingleInstanceManager` constructor reads the port from the instance file in the temp folder and sends a ping request. Only if the ping comes back true does it treat another instance as running. `Send` connects, writes the request and then blocks on `ReadBoolean` with no receive timeout. A first instance that accepts the connection but never answers therefore freezes the new launch. If the ping instead fails quickly, the new process decides it is the first instance, opens its own listener and presumably rewrites the port file, so two "first" instances exist. On the answering side, the focus request is handled with `target.Invoke`, which waits for the window's thread. When that thread is busy or inside a modal dialog, the answer to the caller is held up, and that caller may be a launch that is itself blocked without a timeout.

I want to split "is something there" from "will it answer". Whether an instance exists should be decided by whether anything listens on the recorded port. A killed instance leaves a port with no listener, so connecting fails with a `SocketException` and we become the first instance, as before. I'll factor the connect step into a helper that returns a connected client or null. The constructor uses it as a probe, closes it, and returns early when it is not null. The ping request then has no purpose, so its constant goes. I could instead keep pinging and add a timeout to it, but that still turns a slow instance into a second first instance, and that is the outcome I want to rule out.

`Send` reuses the same helper and sets `ReceiveTimeout` to 5000 milliseconds before writing. A read that times out surfaces as an `IOException`, and the existing catch already turns that into false. I'll keep that catch around the write and read, so a hung instance makes `FocusFirstInstance` fail instead of blocking. On the listener side I'll switch the focus handling to `BeginInvoke`, as the message path already does, so it answers at once and does not depend on the UI thread. The comment there should say this applies to both paths. The constructor summary should also note that an instance that listens but does not answer counts as running.

There are edge cases. The probe opens a connection and closes it without sending anything, so the accept loop will see an immediate end of stream. I still need to check that this reader exits quietly on an `EndOfStreamException` or `IOException` and does not stop the listener. The handler's remaining ping branch, if there is one, should also be removed. There is a known trade-off: a stale file whose port another program now listens on is treated as a running instance. I accept this and document it. Because focus no longer waits for the window, a true answer now means the request was queued, not that the window was already restored.

Tests should cover three cases. A stale file pointing at a closed port must yield `IsFirstInstance` true. A listener that accepts but never replies must leave the new manager not first, and its focus call must return false within roughly the timeout. A first instance whose window thread is blocked must still answer focus and message requests promptly.